In the fight tests, some local variable names say the opposite of what they hold. The list that records each zombie's health after every hit is called `kept`, even though it also logs removed zombies as "gone". Rename such misleading locals so the assertions read honestly, with no change in behaviour.

The runner test loops while any zombies remain. Each pass picks one by `Count % Zombs().Length`, reduces its health by one, advances a frame, and records either its health or "gone". The list is named `kept`, which suggests it holds surviving zombies. It actually holds outcomes for every hit, most of them "gone", so a reader misreads the final assertion against "3", "6", "gone"… I'll rename it `outcomes` everywhere it appears. That covers the index calculation, the add, and the assertion, so the rotation through zombies and the expected sequence stay identical.

This is a naming cleanup, not a behaviour change. I won't touch the loop structure or the expected values, and I'll keep the remaining-count, cleared-text and timeScale checks as they are. The player test has a similar problem: it stores `z.transform.forward` in a variable named `back`. I'll rename that to `forward` so the knockback assertion `zPos - forward` states its meaning directly. The existing tests already pin the behaviour and should pass unchanged.